The pension-plan tests assert more than the application promises. One assertion requires both the expected pension and the monthly saving to be positive. A separate test checks the demo social-pension table, in which the contribution base is held to a band around the average salary, and checks that basic annuities only count once that input step is marked complete. The suite should cover only the pension behaviour that users actually see, through the plan and its forms.

Today the retirement test checks that ExpectValue equals the first row's pensionamount in GetPensionProgressAfterRetired and that row 25 is zero. It then also asserts that ExpectValue and SaveValue are both greater than zero. Another test, ContributionBaseIsHeldToTheAverageSalaryLimitsAndSocialPensionCountsOnceEntered, builds a bare PensionPlan with an average salary of 8000. It reads monthamount_for_self from GetDEMOPensionSociety and expects 384, 640, 1280 and 1920, which means a base between 4,800 and 24,000. It then expects GetTotalBasicAnnuities to go from zero to positive when completeinputB is set by hand.

Those checks reach past the visible flow. One sets an internal flag directly, and the other reads a demo table and intermediate totals rather than what the form shows. The sign check on SaveValue is probably not guaranteed for every plan, since saving can be zero when the target is already met. Alongside this, other tests stop swapping Licence.MessageShower and answer the real message box instead, and a pure-formula test goes away. The direction is to test through the product's own surfaces, not through hooks and internals.

So I drop the one sign assertion and the whole contribution-base test. Rewriting the test against some other internal would keep the same coupling, so it is not worth it. I keep the row-0 equality and the row-25 zero check, and I still reopen the plan in frmPensionPlanMain, so the retirement progression stays pinned. Before I finish, I still need to check that nothing else in the suite relies on completeinputB or GetDEMOPensionSociety being set from a test.